The region checks in CatspawTask_DenySettlerAttack use the generic local names regionIndex and regionIndex2. They do not say which army each index belongs to, so the comparisons are hard to read and easy to get wrong when editing. The names should state what each index refers to, and behaviour must stay exactly the same.

Two places in this task compare regions. The first runs when AssignedArmy is not null. It takes the region of settlerArmy's WorldPosition and the region of AssignedArmy.Garrison's WorldPosition from worldPositionningService.GetRegionIndex, and returns false if they differ. The second does the same with settlerArmy and minorArmy. Both use regionIndex and regionIndex2, which hides what is being compared. A reader has to scan back to see which call fed which variable, and that makes the "different regions" rule the nearby comment describes harder to confirm.

I'm only renaming locals: settlerRegionIndex for the settler's region, and garrisonRegionIndex and minorArmyRegionIndex for the other side. That keeps the one shared concept under one name and makes each comparison read naturally. I'm not pulling the two checks into a helper. The operands differ (a garrison versus a minor army), and a helper would change the method's structure for little gain. The GetRegionIndex calls, their order, the inequality and the early return false all stay the same. The names are scoped to their own blocks, so nothing else needs to change. Existing behaviour tests, if any, should pass unchanged.